The inventory demo scene holds the knight, his items, the weapon slot and the bag slot. Three scripts sit in the project but are placed by no game scene: UIViewport, FontFinder and TEstScript. Because nothing places them, nothing runs them and none can be tested through a built scene. They need a home in the inventory scene, wired up the way they expect. Then a test can check that the viewport follows its window, that the font tool restyles once, and how often the test switch shows its first object.

Right now the Inventory scene builder ends after it sets up the bag slot with its storage, slot index and label. Nothing in any scene creates a UIViewport, a FontFinder or a TEstScript. The tests that build scenes through the Scenes builders therefore have nothing to find or drive for those scripts. The simplest home is this scene, because it already owns a UI root. The header comment should say that the scene also holds these orphan scripts.

For UIViewport I add a KnightCamera object that carries the viewport. I give the UI root a Camera to serve as its sourceCamera. Under the UI I put a Window at 880, 360, with TopLeft and BottomRight corners at ±240 around it, so the framed rectangle can be checked. FontFinder goes on the UI root, so its Check pass reaches the UI's labels. TEstScript gets its own object with Obj1 and Obj2 as children, and Obj1 starts inactive. The script picks between them at start, probably one time in nine.

The test should seed Random, rebuild the scene across many seeds, and assert that exactly one of the two objects is active each time. It should also assert that Obj1 shows up only a small share of the time. It should check that the viewport tracks its window and that ticking Check restyles the labels only once. Adding a second camera may affect other inventory tests, so that needs a look.